After a JianBaoGe (鉴宝阁) draw, the server result is counted in the panel, but the result window listing the drawn items does not open. Players should see what they won, in the result window, over the draw panel.

The EUIType constant UI_JianBaoGe is set to 819, the UIInfo id of JianBaoGePanel. GC_JianBaoGe_RetHandler shows UI_JianBaoGe with the draw result, and that result, Event_JianBaoGeResult, is what JianBaoGeTip displays, not the panel. With the id at 819, the handler only points at the panel that is already open, so the tip never appears. I will register JianBaoGeTip in UIInfo as 822 and map UI_JianBaoGe to 822. I am not rerouting the handler to a new EUIType because the handler already shows UI_JianBaoGe, and what is wrong is only the id that constant resolves to. I still need to check whether anything else relies on UI_JianBaoGe meaning the panel.

The test should draw with the YuanBao fallback. It should wait for UIInfo.JianBaoGeTip, check that the grid holds the one drawn item, and check that the ten-draw button reads "鉴宝10次". On cleanup it should close the tip if it is open, then close the panel, and assert that both are gone.